When I create a new asset type, the save goes through even if the asset class combo box has no comma in its text. Such a value is probably not a properly picked class. New records like this should be rejected with an error message. Separately, when the second number box is emptied and reset to "0", the caret should end up after the zero so that typing continues naturally.

In the new-record branch, where nSET == 0, the code adds ASType_Id and ASType_Name and builds an insert into mis.AssetType without looking at cbb_AssetClass at all. I add a guard at the top of that branch. If cbb_AssetClass.Text has no comma, it shows an error MessageBox ("ไม่สามารถทำการบันทึกได้ !" with the title "ผิดพลาด") and returns before any field is added or any insert is made. The comma test is a cheap proxy for a real list selection, so I keep it rather than checking SelectedIndex, which would change the meaning for text the user types. The edit path is left alone, and it still needs a look to see whether it should get the same check.

When txt_No2 is blank, the handler sets its text to "0", and the caret probably ends up before the zero. I set SelectionStart to the text length so the next keystroke follows the zero. A test should confirm that a comma-less class never reaches the insert and that the caret sits after "0".